BigBall is an empty class that only carries a pile of unused usings, so levels can't place a large ball. Make it a real loose ball four tiles across with its own art. Then levels can use it the same way they already use the mid-sized ball.

Today BigBall is an empty public class with a block of usings it never touches. These include System, XNA Graphics/Input/Touch, Box2D.XNA, NLua, Box2DFramework and ActingSchool. There's no constructor, no body and no art, so a level that wants a big ball has nothing to build. The sibling placeholders (BigBox, BigMovingBar, MirrorMovingBar) are being filled in the same way. Each one subclasses its mid-sized or base type and passes a size and an art name.

I'll make BigBall derive from MidBall. Its constructor takes (level, centre, angle) and forwards to MidBall's constructor with a diameter of 128 and the art key "bigball". That reuses MidBall's physics and drawing instead of duplicating them. It also matches how BigBox extends MidBox with a 128×128 size. This relies on MidBall exposing a protected or public constructor with that signature, so I need to check it.

I can drop every using except Microsoft.Xna.Framework. Vector2 is the only thing referenced, and GameLevel and MidBall live in the same VeltaTix namespace.

A test should build a BigBall in a level. It should check that the ball's size is 128 and that it loads the "bigball" texture.